Unlocking the last stash slot crashes the analytics handler. At that point no next slot is left to price, so reading the next price's amount hits a null. The crash can stop the confirm dialog from closing. The last expansion should log normally and report a value of zero.

The stash expansion handler in AnalyticsMgr builds its details and then asks PlayerData.Instance.chests.GetNextSlotPrice() for the next slot's price. It takes Amounts.FirstOrDefault() and passes ccyAmount.amount straight to LogEvent. Once every slot is open, that price has no amounts, so FirstOrDefault gives null and the dereference throws. An exception in an event handler probably breaks whatever UI flow raised the event, here the expand confirmation.

I'll keep the fix local. I'll use a null-conditional read with a fallback of 0, so the event still fires with its usual category and label, and I'll update the comment to match. I could skip logging entirely when no price remains, but that would drop a real expansion from analytics. A test should expand all the way to the last slot, confirm, and check that CanExpand() is false and that the confirm dialog has closed.